The voucher page's next-number lookup now lives in two places. Another part of the same page class is becoming the home for the next-voucher-number request, under the same name and parameters as the copy still kept in this file. The duplicate will stop the page from building, and two copies would drift apart. I want one definition of the next-voucher-number fetch. Callers should keep requesting it exactly as they do now, so that a new voucher on the Insert screen still gets its number filled in.

Right now this file defines GetMaxVchrNum(userState, type). It only acts when _VchrIsMain is set and _PageScreen is Insert. It first puts a placeholder in txtVchrNum: 0, or -1 when the ActiveAccDraftVoucher special setting is 1. Then it calls the "/GetMaxVchrNum" service with "VoucherFnT", _VchrTypeWindowScreen and userState, and splits the reply on commas. With type "MaxNum" it takes the second element, otherwise the first. It calls GetMaxNoSeSe only after a successful call. A reply with no comma when type is "MaxNum", or with a non-numeric element in the chosen position, ends in the catch, which shows ex.Message and leaves the placeholder.

In another part of what is probably the same partial class, SaveM is being renamed to GetMaxVchrNum with the identical (string userState, string type) signature. That version builds monthly and period-prefix arguments for the number. Two members with the same signature in one partial class will not compile, so the copy here has to go instead of being kept in parallel. Renaming this one instead would leave two diverging implementations and callers split between them. Existing call sites pass userState first and type second. That matches the new signature, so they should need no change. Anything that still calls SaveM by that name needs a look, though.

I still need to check whether the surviving version keeps the behaviour described above: the Insert/main-voucher guard, the 0 or -1 placeholder, the "MaxNum" choice of the second element, and calling GetMaxNoSeSe only on success. A test should pin these down. It should also cover a reply without a comma when type is "MaxNum", which here ends with a message and the placeholder still in place.